The lookup for the password prompt's "Remember" toggle is written out three times. The "tick" command has a copy, the status printout has one, and the test helpers have their own. If the way the box is found ever changes, one copy could drift and the tests would check a different box than the one the tool uses.

There should be one shared definition, used by both the program and its tests. The status printout should also be clearer when no Remember box is present. Behaviour should stay the same.

Today the "tick" command in Program reads ZNet.instance.m_passwordDialog.GetComponentInChildren<Toggle>(false) itself. Show repeats the same call on the network local. The test project's Play class has its own Box() helper with that same body, and PasswordTests uses it to assert the box's label and state, and to assert that it is null when "Remember passwords = false". So the tests check a copy of the lookup, not the one the tool actually runs.

I want to move the helper into Program as an internal static Box(), next to Buttons and Label, which the tests already reach. Play.Box() can then be deleted, and so can its UnityEngine.UI using, because the Toggle use goes with it. PasswordTests switches to Program.Box(). Other test files may also call Play.Box(), so I need to check for those before removing it.

While I'm in Show, I want to untangle the null handling. Right now it allocates the corners array and uses box?.transform with a null-conditional, then branches on box is null inside the string. An explicit if/else is easier to read, and the corner code only runs when a box exists. I'll cast box.transform to RectTransform rather than calling GetComponent, since UI transforms are RectTransforms. One caveat: the `is null` test on a Unity object skips Unity's overloaded equality. That is no change from today, because GetComponentInChildren returns plain null when nothing matches. The existing tests should keep covering both cases, the ticked/unticked label and the null box when remembering is off, now through the shared helper.